Many source files across the layouts, reports and presentations code carry using directives for namespaces they no longer reference. This adds noise, obscures real dependencies between areas, and makes it harder to see what each file needs. The unused imports should be removed without changing behavior.

This file, in the ArcGIS.Desktop.Internal.Layouts.Control namespace, imports several namespaces that nothing in it appears to use: ArcGIS.Desktop.Internal.Mapping.Probing, ArcGIS.Desktop.Mapping.Tools, ArcGIS.Desktop.Mapping.Probing and ArcGIS.Desktop.Layouts.DDL. They are probably left over from earlier code. I only drop directives. I keep the MapView alias and the remaining imports, and I change no type or member, so the file's behavior stays as it is. Related files across layouts, reports and presentations get the same cleanup.

The main risk is an import that supplies an extension method or resolves a type name only implicitly. Dropping such an import would break the build, or it could make a name bind to a different type. So I should confirm each namespace is truly unused, ideally with the IDE's unused-using analysis, and then build the whole solution. There is no behavior to unit test here. A clean build with no new warnings, plus the existing tests still passing, is the check that matters.